This form's designer code, along with several other forms in GalleTra, refers to enum member names in the SYRIVO.TELVANOR.Plataforma.Controles control library that the library no longer uses. Examples are eTipoDatoColTextBoxEX.Cadena and .Decimal, eTipoDato.Decimal, and GroupBoxEx.Tipo.translucent1. Because of these stale names the form probably fails to compile or load in the designer. The designer files should be brought in line with the library's current names so the project builds again. Each grid column, text box and group box should keep the behaviour it is meant to have.

Right now the InitializeComponent code sets TipoDatoEdicion on a number of grid columns. These include IDBAREMO, DESCRIPCION, UNIDADES, IMPORTE, OBSERVACIONES, dist_idbaremo, DPCIF, DPNOMBRE, idtercero and IDGRUPO, all set to eTipoDatoColTextBoxEX.Cadena, and DIST_IMPORTE and DIST_PORC, set to eTipoDatoColTextBoxEX.Decimal. The text boxes txtTAGPIni, txtTASIni, txtTAS and txtTAGP set TipoDato to eTipoDato.Decimal. The group boxes gbDatos, gbDistribucionRegional and gbOtBenef use GroupBoxEx.Tipo.translucent1.

The cause is a naming change in the control library that these designer files have not followed. The other forms changing alongside this one show the new scheme. The old string-like names (TipoNoEspecificado, TipoCadena, TextoSimple) become Texto. TipoMoneda becomes Moneda. TipoNumerico and Decimal become Numerico. Several group box styles (Normal, PersonalizadoOculto) become ConTitulo. I follow the same mapping here: Cadena to Texto, Decimal to Numerico, and translucent1 to ConTitulo.

I edit the designer assignments directly. The other option would be to have the library keep the old names as aliases. That would leave two spellings in circulation and keep the inconsistency alive. The designer serializer writes whatever member names exist, so once the files use the current names, later designer saves stay stable.

The main risk is meaning, not syntax. The columns that now say Cadena all hold identifiers, descriptions, units, CIF, names or observations, so Texto fits them. IMPORTE in the first grid is also Cadena today, and I map it to Texto rather than Numerico so that its editing behaviour is unchanged. DIST_IMPORTE and DIST_PORC are real amounts and percentages, and Numerico keeps them numeric. For the text boxes, the initial values "0,00" in ValorEx and ValorInicial stay as they are. I still need to check that Numerico formats those values with two decimals the way Decimal did. If it does not, the displayed totals could change. I am also not sure ConTitulo looks like translucent1. TituloVisible stays false on all three group boxes, so the title should not appear either way, but whether ConTitulo draws a translucent background still needs a look.

Other things that need a look: the code-behind of this form, in case it compares against these enum members at run time, for example a switch on TipoDato. Also the other forms in the project that still use the old names, since any one left behind keeps the build broken. A search across the solution for Cadena, TipoCadena, TextoSimple, TipoMoneda, TipoNumerico, translucent1 and the other retired Tipo values should find them. Resource files are probably unaffected because these properties are set in code, not serialized to resx.

For verification, the test that matters is that the project compiles and the form opens in the designer without errors. After that, a run-time check should confirm that the numeric fields (txtTAS, txtTAGP and their Ini counterparts, DIST_IMPORTE, DIST_PORC) accept only numbers and show "0,00" at start, and that the text columns still accept free text. A visual check of the three group boxes should confirm the layout has not shifted.